After a pawn's two-square first step, the board does not record the en passant column, so the next en passant capture is never offered. Each colour's double step should mark that column. The error log also needs a first line giving when the program started.

Where a simple pawn move is played, two branches set b.EnPassantColumn to fromX after a double step. The first branch tests fromY == 1 && toY == 3 and the else branch tests fromY == 6 && toY == 4. The comment says black (type 11) goes from row 1 to 3 and white from row 6 to 4. Judging by the outer piece check, the row tests are probably attached to the wrong colours. If so, a real double step by either side never matches its own branch and the column is never set. The smallest fix is to swap the two row tests and keep the outer structure. I should still confirm which colour the outer condition selects.

Separately, the error log's first line needs the program start time. Other code in the project probably reads it, and its spelling has to match. I'm adding a static class with a readonly StartTime taken from Process.GetCurrentProcess().StartTime, so every log reports the same value. Tests should check that a white 6→4 step and a black 1→3 step each set EnPassantColumn to fromX, and that single steps do not.